The serialization binder on the analysis channel resolves whatever assembly and type a message names, so the reader will build objects of any type from any loaded assembly, not just the engine's messages. The channel should accept only the types those messages are made of, and refuse anything else with an error the caller can see, instead of logging it and carrying on. Legitimate traffic, such as a dictionary of file paths to versions, must still round-trip unchanged.

Right now BindToType builds a cache key, returns a cached type if there is one, and otherwise calls GetType(assemblyName, typeName) and caches the result. If anything throws, the catch logs through Logger.LogException and returns null. Nothing checks what kind of type comes back. So a type like StringBuilder, which the engine never sends, is bound just like one of our message types.

I want to check the resolved type before it is cached. A fixed list of message type names would break each time someone adds a message, so I'd rather accept by category. Anything defined in the binder's own assembly is accepted, since that is where the messages live. So are primitives, enums, and a small set of framework types: object, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid, Version and Nullable<>. Anything in the System.Collections.Generic namespace is accepted too. The check recurses into array element types, and for a generic type it checks the open definition and then every generic argument. Accepting the whole namespace probably also covers the comparer types that Dictionary writes into its serialized form, which a list of collection types alone would miss. A rejected type throws SerializationException. Because the existing catch would swallow that and return null, I need it to rethrow SerializationException and keep the log-and-null path for real resolution failures. A rejected type is never cached, so asking for it again throws again. When GetType returns null, the type is still cached as null and null is returned, as before.

The test should round-trip a Dictionary<FilePath, long> through the checked serializer and get back an equal dictionary. That covers one of our own types, a primitive and a generic collection together. Copying a StringBuilder should throw SerializationException.